Opening the delivery-slip lookup and asking it to show a day's deliveries fails or shows nothing. The query that joins each slip to its customer uses the wrong customer column names. Staff need to see that day's delivery slips with customer details, and the fix needs a regression test.

The day view in the delivery lookup builds one SQL statement. It reads BdlChitCs and left-joins PsnCode, CstCode and TrsCode, filtering on BctYear, BctMon and BctDay. For the customer it selects C.CcdJuso and C.CcdTel, but those names don't match the CstCode columns. The correct ones are CcdJuso1 and CcdTele, so the whole statement probably errors out and the list never fills. I'll rename only those two columns in the select. I'll keep the aliases CstJuso and CstTel so that whatever reads the result by alias keeps working, though I still need to check the readers. I should also grep for other queries against CstCode that use the old names.

The test logs on and opens a SaleFrm. It adds one goods code and issues a delivery chit through Slp.gtBdlChit. It then opens BdlHelpFrm and invokes ftMdoViewBtn_Click. Finally it scans vaSpread1 for the row whose column 2 equals Dpn.Bct.GiBctChtNo. On that row column 5 must be 2500. If the row isn't found the test fails, so a query that errors out or returns nothing can't pass by accident.